In the group search control, typing in the label box can leave the grid showing wrong results. Several database queries can be in flight at once, and whichever returns last wins, even if it belongs to an older search. Also, if the user types before the first query returns, the local filter fails on an empty list and files a bug report. The grid should always reflect the latest criteria, and early typing should be honoured once data arrives rather than lost or logged as an error.

SelectGroupe builds an SQL string from the code and label criteria, awaits SolveDexService.aDatabase.GetGroupes, then stores the result in Groupes and binds it to DataGridGroupe. Nothing ties a response to the request that started it. When two calls overlap, a slow, stale response can overwrite a fresher one. FilterGroupe only narrows Groupes in memory. While Groupes is still null, its LINQ query throws, and the catch block sends the exception to Fonctions.SendBug. The comment there even says so.

I'll add a sequence counter field. Each SelectGroupe call increments it and captures its own value before awaiting. After the await, if the captured value no longer equals the field, a newer query has started, so I drop the result and return. This is simpler than cancelling the database call, which GetGroupes probably doesn't support. Since the await resumes on the UI thread, a plain int is enough. In FilterGroupe I return early when Groupes is null instead of letting it throw. To keep input typed during the first load, SelectGroupe reapplies FilterGroupe after binding when the label text is longer than one character and has no joker. I read that condition as the case where the label drives local filtering rather than SQL, but I should confirm it against the text-changed handler. The comment in FilterGroupe needs updating to say the filter is applied when the query completes.

Tests should cover these cases. Two overlapping SelectGroupe calls where the first finishes last must leave the second's rows in the grid. FilterGroupe with null Groupes must not call SendBug. A label typed before the first load must end up filtering the loaded list.